The match tests create guests whose team shield is copied straight into the store rather than saved through the shield editor. The comment says this is because the editor is "another job", and that work is now done. Guests should therefore save their shield through the customize-shield screen, as a real player does, and the test should confirm that the team then holds a shield. That way the match flow is checked against data the real UI produces. Reading the current user back from the store should also be made simpler.

Right now NewGuest signs the guest up, accepts the team, and then reaches straight into the store. It looks up the team row through CloudFunctions.FindMyTeam, puts a copy of Team.CreateTestTeam().shield into it under "shield", and saves it. It also fetches the user with ServerStore.Get("_User", ParseUser.CurrentUser.ObjectId) before it checks whether the tutorial flag is needed. This skips the shield editor completely. A bug in how the screen builds or saves the shield would never show up, and every guest gets the same canned shield. Now that the editor exists, I want the guest to find the CustomizeShieldScreen that appears after the team is accepted, call SaveShield, and let the engine run. Then I assert that FindMyTeam contains "shield", so a broken save fails the test right at that point instead of somewhere later in the match.

I am not keeping the direct store write as a fallback, because that would hide exactly what I want to exercise. The user lookup moves inside the tutorialMade branch, since it is only needed there, and uses CloudFunctions.Me(). The tutorial test's later check of tutorialFlags uses Me() too, instead of the raw ServerStore.Get cast. I still need to confirm that Me() returns the stored user row and not a cached client object. I also need to confirm that the shield screen is actually active after the 3-second run, since FindObjectOfType skips inactive objects. Otherwise the lookup returns null and the test fails there.